Several tests build temporary file and folder names with a leftover "t006-" prefix, for example in SendFeedbackOpensTheAddressFromTheResources. The prefix means nothing to anyone reading the tests. The names should describe what each test is doing, so temp artifacts are easy to recognise and the suite reads cleanly.

SendFeedbackOpensTheAddressFromTheResources builds its scratch folder under Path.GetTempPath() from "t006-feedback-" plus a GUID in "N" format. It then writes a shell script named after the FEEDBACK_URL resource string into that folder and checks for an "opened" marker file. The "t006-" part carries no meaning I can tie to the test, and the same prefix appears in the catalog test ("t006-catalogs-") and the image attach test ("t006-attach.png"). I am dropping the prefix here so the folder is simply "feedback-" plus the GUID. I am doing the same in the other files, where the attach file becomes "imageattach.png" to say what it is for.

The GUID suffix stays, so runs still get separate folders. The name has no effect on how the script or marker paths are built, beyond the folder name. No assertion depends on the prefix, so the existing test only needs to keep passing. It is worth searching the project for any other "t006" strings, in cleanup code or elsewhere, so none are missed.